In the offline mock server, the trade window's second tab (the guild supplies tab) is always empty. The guild supplies popup's "buy supplies" button opens the trade window on that tab, but there is nothing to buy there. That leaves a guild member with no way to get guild supplies or guild shop points offline.

The mock exchange list should offer guild supplies to every character on that tab. It should also offer guild shop points to guild members only, both priced in K-coins by grade like the equipment offers. Buying guild shop points should also update the member's guild store point total.

The mock's GetExchanges builds its offers from every Rare-or-better equipment the character can wear at its level. It sorts them by item id and gives each one tabIndex 0 and a K-coin price of (grade + 1) × 10. Nothing ever lands on tab 1, which is why the supplies tab comes up empty. I'll note the equipment count after sorting. Then I'll append ITEM_GUILD_SUPPLIES, and ITEM_GSP only when MockGuildHandler.MyGuild(character) is not null, which mirrors what TradeContent checks on the client. The tab becomes 0 for indexes below that count and 1 for the rest. Exchange ids stay as list positions, so the equipment ids do not move, and the guild items keep the same grade-based price (Low comes to 10). I'm not adding a separate price table because nothing currently gives a price for these items.

Buying currently builds a fresh InventoryModel through NewItem and adds it to the inventory as a new entry. That is fine for equipment, but supplies and points are stackable counts, so a second purchase would leave a duplicate row instead of raising the count. The guild supplies flow reads the count it holds, so I'll switch to MockItemNetworkHandler.Gain, passing the enhance level along. That way the returned entry in buyItemList carries the merged count. Guild shop points also live on character.guildMember.guildStorePoint, so after gaining ITEM_GSP I'll set that from the item count to keep the two in step.

Tests should check two things. A character without a guild sees only guild supplies on tab 1. A guild member can sell an item for K-coins, buy supplies from the supplies tab, and then donate them. That flow needs the guild scene to carry player info, so the supplies labels update, and the guild tests need the item-screen helpers.